Converting a double to a BinarySize in the MVVM converter registry overflows or wraps for values beyond the int range, so large sizes entered or bound as doubles come out wrong. A double beyond the int range but within long should convert to the matching size. Fractions should still truncate.

The double-to-BinarySize direction of the bidirectional converter casts the double to int before constructing the BinarySize. The other registrations suggest BinarySize holds a long: there is a long constructor path, and the reverse lambda uses bs.Value directly as a long. The int cast therefore throws away range for no reason. Sizes of several gigabytes arrive as doubles, probably from UI controls like sliders or numeric boxes, and they cannot survive the narrowing. The cast to int on an out-of-range double gives an unspecified value rather than the intended size.

I'll cast to long instead, which feeds the existing long constructor and keeps the truncation toward zero that the comment describes, so 3.9 still becomes 3. I'll update the comment to name the long cast. Rounding would be an alternative, but it would change behaviour for existing fractional inputs, so I keep truncation. A test should pin down that a double of several billion round-trips to the same long value, and that 3.9 still yields 3.